The min/max envelope cache for long recordings is not being reused. When a recording is opened again, the lookup looks for a cache file under a different name from the one the writer saved, so it never finds the saved envelope and extracts again. The cache paths are also built by gluing strings with hard-coded backslashes, which is fragile. I want a reopen to find the envelope cache the writer saved for the same recording, signal and file length. All cache locations under the application's data folder should be built consistently, so saving, reading and maintaining the cache agree on where files live.

Today `PreGetExtractResult` builds its cache key from the recording file's length alone, then formats `{key}__{signalIndex}.dat` and looks under `MinMaxDatas` in `Utility.AppDataPath`. Its comment claims the name is keyed on the signal index. The other reader, a bit further down, keys on `file.Name + file.Length`, and the comment I want to write says `SaveMinMaxDatas` writes with that same key. So the pre-lookup is asking for a file that is never written. It always misses, and the expensive extraction runs again on every open even when a valid cache file sits beside it.

The fix is to make the pre-lookup use the same key as the writer: file name followed by length, then the signal index. I want that key spelled the same way everywhere it appears. I'm not introducing a shared helper here because the other sites still need a look. For now I'm matching the existing `file.Name + file.Length` form rather than inventing a new scheme, since changing the key would orphan caches already on disk. I also want to update the misleading comment so it states the real key.

Alongside that, every place that builds a cache path by concatenating `AppDataPath` with `@"\MinMaxDatas\"` and a name or guid should use `Path.Combine` instead. That covers the pre-lookup, the save branch that sets `dataPath` and `savePath`, the second reader, the two methods that work under a per-call `callGuid` folder, and the per-signal save into a `guid` folder. `Path.Combine` handles separators and avoids doubled or missing slashes. The per-signal file name stays the bare `signalIndex + ".dat"`, because the merge step parses it as a sort key. Outside this file, `UpdateMinMaxData` renames cache files when the size changes, and it points at a relative `"7000\\MinMaxDatas"`. It has to point at the same `AppDataPath/MinMaxDatas` folder, or renames would silently do nothing.

A test should open a long recording and check the envelope: the first and last samples pinned at the ends, and each bucket's min and max kept in sample order. It should also check that a cache file exists at `AppDataPath/MinMaxDatas/<name><length>__<index>.dat`. Because the key includes the file name, two recordings of equal length no longer collide, and the test should use a unique recording name so leftover caches from earlier runs don't interfere. These tests touch process-wide state, so they shouldn't run in parallel.